The playback state enum used by PPTStateManager now has a smaller, PascalCase set of states: None, Play and Edit. The old upper-case names such as PLAY, NORMAL and PREVIEW no longer exist. The page-animation code still checks those old names, so it no longer builds, and its handling of the play/edit lifecycle no longer matches the states the manager actually reports. Page animations should still start only during a slideshow and the animation dialog should still close on returning to editing, now expressed in terms of the current state set.

This controller asks PPTStateManager.Instance.CurState whether a slideshow is running in several places. Those are OnFileImportCompeleted, the page-switch handler, the file-opened handler that adds a page animation for 2D PPT paths, and the two spots that either call PlayBeginPageAnimation or jump to page 0. Each compares against FSMStateEnum.PLAY. The state-transition handler switches on e.CurState. Its NORMAL case is empty, its PLAY case deals with currentPageAnimation, and its PREVIEW case closes DlgPageAniPlay. Those names are gone from the enum, so every reference has to move to the new values.

The PLAY checks map directly to Play. For the switch I need a mapping by meaning, not by spelling. NORMAL, an inert resting state with an empty case, becomes None. PREVIEW was where the dialog got closed. In the new model the only non-play working state is Edit, so the dialog closes on Edit. That is a real behavioural point: DlgPageAniPlay must close whenever the app leaves the slideshow for editing. It also keeps the three case labels distinct, so the switch stays valid. I could keep obsolete aliases in the enum to avoid touching callers. But several old names fold into the same new state, so aliases would blur which state is meant and let stale names spread. Updating the callers is cleaner.

Other controllers, such as the presenter view, media and camera code, reference the same enum and need the same treatment. Any remaining uses across the project still need a look. A test should check three things. Entering Play starts the begin-page animation when IsUsePageAnimation is set. Opening a 2D PPT in Play adds the page animation. Transitioning to Edit closes DlgPageAniPlay, while None does nothing.